Pressing the back key (Escape) does nothing today. On the home page it should ask whether to quit the game and quit only if the player confirms. Windows that define their own back-key behaviour should get that behaviour, since Android players expect the back key to work.

WindowMgr's update loop watches for resolution changes but never reads the Escape key. SpecialExitWindow already knows what each window wants on back: the main window's one opens the "是否退出游戏？" prompt, and Ignore does nothing. The only thing missing is a caller. The old system test got around this by adding a SpecialExitWindow by hand and calling OnPressEscKey directly. That shows the handler works, but it never shows that a real key press reaches it.

I'll check for Escape each frame in Update. When it comes, I'll look up the current window with TryGetCurrentWindow and forward the press to its SpecialExitWindow, so each window keeps deciding for itself. I won't build per-window logic into the manager. If there is no current window, or the window has no SpecialExitWindow, the press is simply dropped.

The test should drive this through Engine.PressKey(KeyCode.Escape) on the real home page. Cancel must close the prompt, leave us on home, and not request quit. A second press followed by confirm must request quit. That test replaces the hand-wired one in the system tests.